The layout tests for the main window repeat the same three steps in every test: build a LayoutManager for the form, set the main-window rules, then adjust the window. This boilerplate appears in several tests, and twice in one of them. It clutters each test and hides what the test is actually about, which is the order, placement, spacing and tie setting plus the expected positions. I want these tests shortened so each one states its layout arguments in a single line. Every assertion and every expected position must stay exactly as it is.

Each main-window test follows the same pattern. It builds an array of controls with `Box`, or with `HProLabel` or `RectangleGC` where those are needed, and passes them to `Show`. It then creates a `LayoutManager` over the form, calls `SetMainWindowRules` with an `eControlOrder`, an `eControlPlacement`, a spacing and a boolean, and calls `AdjustWindow`. After that come the `Location` and `ClientSize` assertions. Only the four arguments to `SetMainWindowRules` differ between tests. The other two lines are the same every time, and in the test that lays out two forms in a row, the `lm` variable is reassigned halfway through.

I plan to add a small static helper next to `Show` and `Box` that takes the form and the four rule arguments and does all three steps. Each call site then becomes one line. I considered having `Show` do the layout as well, but `Show` returns the form and is a separate step. Some tests may probably still call `Show` without laying out, or lay out differently, so I'm keeping the two apart. I also considered a shared field holding the `LayoutManager`. I rejected it because each form needs its own manager, and keeping state between tests or between the two halves of the two-form test would make things harder to reason about. A local manager created inside the helper on each call keeps the behaviour the same as today.

The parameter types have to match what the tests already pass. The form is `HProControlForm`, order and placement are the two enums, spacing is an int, and the last argument is a bool. I'll call it `tie`, since the test that passes true checks that a label and the box after it share a column. The helper does nothing with the manager after `AdjustWindow`. That matters because I need to confirm that no refactored test uses `lm` after the layout. In the tests I'm converting, the code goes straight to assertions on control locations and `form.ClientSize`, so nothing is lost. Any test that does more with the manager, such as calling other rule setters, should keep its explicit setup, and I'll check the remaining tests for that rather than converting them blindly.

The two-form test needs a second look. Today it reassigns `lm` for the second form. With the helper, each call builds a fresh manager for its own form, which is what the reassignment did. The `form` variable is still reassigned as before, and `form.Close()` stays where it is.

No production code changes, so this is purely a test-readability change. I'll re-run the suite to confirm it. The expectations must stay exactly as they are: the skewed column positions such as (5, 5), (5, 60) and (110, 5); the tied label at (110, 5) with the box after it at (110, 30); the centered row positions such as (27, 17) and (64, 2); and the 270-pixel client width. If any of these move, the helper is not doing what the inline code did.